When a multi-constellation receiver reports its fix, it sends several GSA sentences back to back, one per satellite system. Today the satellite view only flags as used the satellites from the last GSA, so the GPS satellites lose their "used" mark when a GLONASS GSA follows. All satellites that contribute to the current fix should be marked as used. When a new fix starts, stale marks should clear.

Right now the GSA branch of the message handler updates the DOP values and passes gsa.SVs straight to navigationModel.UpdateUsedSatellites. Each GSA therefore replaces the used set. With a GNGSA pair, the first one marks 5 and 12 and the second one wipes them and marks only 65. The cause is that the handler has no memory of the sentence stream. I will keep the last handled message in a field that only the reader thread touches. When the message before a GSA was also a GSA, I append to the accumulated set. Otherwise I start the set fresh. The field is assigned at the end of the handler for every message type. Grouping by adjacency avoids any reliance on talker IDs or on the system-ID field, which older receivers omit.

For the test, I will send two adjacent GNGSA sentences and expect both GPS and GLONASS satellites marked Y. I will then send a later fix whose single GPGSA follows a GGA, and expect only that fix's satellite to be marked. The row assertion has to wait for matching contents rather than a matching row count, because the count stays the same between the two updates.